Many generated Ebx classes hash their fields in GetHashCode by first casting each field to object, and a few wrap calls in a redundant int cast. The casts add noise and suggest the hash works differently than it does. They should hash members directly, with every resulting hash value left exactly as it is today.

In this class, GetHashCode runs an FNV-style mix over QuatChannelNameHashes, QuatChannelNames, QuatToEulerItems, FloatChannelNames, FloatChannelNameHashes and TransformSpaceBasedChannelNameHashes, calling GetHashCode on each through an object cast. The rest of the fields, such as AnimatableID, FieldFlagChanged0 and TSHandle, are hashed directly. GetHashCode is virtual, so the cast changes nothing. A reference-type member dispatches to the same override either way, and a value-type member such as an enum still reaches its own override, only after being boxed. Dropping the cast keeps each hash identical and removes a pointless box wherever the member is a value type. The same holds for the (int) casts on GetHashCode results in some sibling classes, since GetHashCode already returns int.

I am applying the same edit across the sibling Ebx types so they read alike. Some nearby comments credit the cast with effects it does not have, and they probably still need a look. The existing comment here, that a null property throws NullReferenceException, stays true. A test should check that hash values do not change for sample instances and that a null member still throws.